The test suite reads the broadcast messages the game shows in several separate places. Each place walks the broadcast system's children and pulls out the UILabel text by hand. The cars tests keep their own private copy of this. The systems tests and the match tests each write it inline. This makes the tests noisy, and if the way broadcasts are shown changes, it has to be fixed in many places. I want one shared way for any test to get the list of shown broadcast texts, in order. I want every test that checks broadcasts to use it, with no change to what those tests check.

Right now the cars test class has a private static Messages(SceneBuilder) method. It takes scene.broadcastSystem.transform and maps each child index, from 0 to childCount, to that child's UILabel text, then returns an array. The drowning, gas, shooting, blow-up and district-entry tests all call it. The match test that fires RandomEvent twelve times does the same walk inline and builds a List. The systems test reads exactly three children inline and compares them to an expected array. These are three copies of one idea, and only one of them is reusable.

A shared helper for test scenes already exists: the static Game class, with New, Player and Ground. It is the natural home for this. Every test already calls Game.New() and Game.Player(scene), so Game.Messages(scene) fits beside them. I'll move the method there as it is, add the System.Linq using it needs, and extend the class comment to say it also exposes the broadcasts shown. I could instead put a helper on the broadcast system component itself, but that would put test-only code in the game. Keeping it in the test helper class avoids that.

Some edge cases need thought. The helper reads every child, not a fixed count. In the systems test, the inline version took only the first three children. The new call compares the whole array, so the assertion becomes slightly stricter: it now fails if a fourth message is present. At that point the test has just added three messages, so I expect it to hold, but I should check. The position assertion just after it still walks three children through t, so that local stays. In the match test, the list becomes a string[]. Assert.Contains works the same on either. The district test uses Assert.Single with a predicate and Where over the result, and an array handles both fine.

Beyond those call sites, the private method in the cars tests has to go, so there is one definition. Its callers are all prefixed with Game. The match and systems tests may still need their System.Linq using for other Enumerable calls, such as the localPosition check, so I'll leave the imports alone. The GameBGM Start method also gains a GameOptions.Initialize() call before it reads GameOptions.BGM. That goes in alongside this work, but it is unrelated to how broadcasts are read.

No new behaviour is being tested. The existing assertions are the specification: the "been shot", "blow-up", "ran into gas" and "been drown" messages, the three "你已进入" entries with matching first and third, and the random-event texts. They should all still pass through the shared helper with unchanged expectations. That shows the helper returns the same ordered texts as the copies it replaces.